Voiding AP checks breaks when a selected check's GL journal cannot be read, for example because the database connection fails. The user should see the usual "An error occurred while attempting to void the selected payments." message. Instead, the failure escapes the void command, and no clear feedback reaches the user.

In the void command of VoidApChecksViewModel, I collect the distinct JrnlNbr values from SelectedPayments. For each one I build a GlTransJournal and await LoadAsync. All of this runs before the try block. The try block's handler is probably what shows the "An error occurred while attempting to void the selected payments." message, though I still need to confirm that against the catch. So today a failed load (bad connection, missing journal) is thrown straight out of the command, and that message never appears.

The simplest fix is to move the distinct-journal collection and the load loop inside the existing try. The load failure then goes through the same handler as the per-payment reversal work. I keep jrnlsList declared outside the try in case later code or the catch uses it. Adding a second, separate try/catch around loading would duplicate the message and the handling for no gain. The dedupe behaviour stays the same: each journal still loads once even when several checks share it.

A test should point WahooConnection at a port with no listener and select one payment. It should run VoidChecksCommand and assert that exactly that error message is captured.